The single-trade chart that plots winning, losing and open trades is out of step with the rest of the report code. Each point is placed on the X axis by the trade's `ProgressiveNumber`. The axis text colour is read from `_MySingleSignal_Chart_Settings` directly on `MyReportCompleto`. Sibling charts already read their settings through the report's general template, and this chart should do the same so all charts agree. Its X positions should use the trade number the trade model now exposes, so the chart builds again and labels trades the same way as the other views.

Today this chart builds three projections over `l_TradesListInSample`. Winners have `Profit > 0` and losers have `Profit <= 0`, and the open-trades series comes from the full list. Each projection gets a value list, a list of X positions and a list of `TagPerPoints`, and the X positions come from `k.ProgressiveNumber`. The comments insist that the three queries on each side filter identically, so the values, X positions and tags stay index-aligned for the tag loop. Later the code computes the mean and standard deviation and reads `Text_color` from `MyUiController._mybaktestReportUI.MyReportCompleto._MySingleSignal_Chart_Settings`.

The need comes from the surrounding code moving on. One sibling chart builder (MFE) already reaches the chart settings through `MyReportCompleto.MyReportGeneralTemplate._MySingleSignal_Chart_Settings`, so the settings object probably no longer lives, or is no longer kept current, on the report itself. The trade model identifies a trade by `TradeNum` now. I still need to check whether `ProgressiveNumber` is gone or only stale. In either case this file should follow the same model as its neighbours.

The change is a straight substitution. I select `k.TradeNum` in all three X-position projections: winners, losers and all trades. I change the text-colour read to go through `MyReportGeneralTemplate`. I keep the `where` filters exactly as they are. The thresholds must not drift: winners stay at `Profit > 0`, and losers stay at `Profit <= 0`, so a break-even trade is still counted as a loser. The all-trades lists need no filter, so the open-trades series keeps the same X positions as the other two. I considered deriving X positions from the list index instead, but that would break the match with trade numbers shown elsewhere. `TradeNum` is the identifier the other views probably use. I also leave the empty-sequence guard around Average, Max and Min alone.

Two things still need a look. `TradeNum` must be an `int`, or convert cleanly to one, because the lists are `List<int>`. Every other reader of `MyReportCompleto._MySingleSignal_Chart_Settings` that is not shown here must also be moved to the template path. A test should check four things. The winner, loser and all-trades series should place each point at the trade's `TradeNum`. The value, X-position and tag lists on each side should have equal lengths. A zero-profit trade should appear only in the loser series. The axis text colour should come from the template's chart settings.